The hire and upgrade buttons on the offline-manager panel each carry their own copy of the same purchase steps: read a gem cost from the global template table, refuse if the player lacks the gems, deduct them, and add offline minutes from another template entry. The two copies differ only in which template keys they read and what they unlock. This is a refactor with no behaviour change. Each button should keep doing exactly what it does now, and the common purchase steps should live in one place so the two buttons cannot drift apart.

Today the BtnHire and BtnUpgrade listeners in RegisterUIEvent both fetch UserDataManager.instance. Each reads an integer cost through GlobalTemplate.Tem(...).goobal_num and returns early if user.Gem is below it. Otherwise it subtracts the cost and adds a template-driven amount to OffLineTimeMins. Between those two steps each does its own step: hire sets IsHireManager to true, upgrade increments HireManagerLv. Both then call SaveUserData and FlushManager. The template keys are "employ_consume"/"employ_add_time" for hire and "upgrade_consume"/"upgrade_add_time" for upgrade. Any later fix to the gem check, such as a different comparison, would have to be made twice.

I'll pull the shared part into a private method on the panel. It takes the cost key and the time key, returns false without touching anything when gems are short, and otherwise deducts the gems, adds the minutes and returns true. Each listener then becomes a single call guarded by that result, with its own flag or level change, the save and the refresh inside the success branch. I keep the save and FlushManager in the callers rather than in the helper. That keeps the helper to "spend and grant time", and it means save and refresh happen once, after the button-specific change. Taking the keys as parameters is enough; a small type or enum would be more than two call sites need.

The order changes slightly. OffLineTimeMins is now updated before IsHireManager or HireManagerLv rather than after. Nothing is saved or redrawn in between, so the final state should be the same. A check should cover both buttons with exactly enough gems, one gem short (no change, no save), and confirm the level, flag, gems and minutes after each.